The assay-management folder tree models still call the old AssayManager surface: a SecurityHandler from the Authentication namespace, a parameterless ResetAssayManagerService, and AddService for new folders. AssayManager has been reorganised, so these models no longer compile. They need to build and behave as before against its current API, with callers keeping the same role checks.

Today this model exposes ProgressService and SecurityHandler straight from _assayManager. It forwards ResetAssayManagerService without arguments. When it creates a folder with a sequential FolderId, it persists it through _assayManager.AddService(newItem). AssayManager now lives in the Business.AssayManager namespace. It exposes a Session of type SolratoSessionInfo rather than an ISecurityHandler, its reset takes a boolean, and adding items goes through an AddArtifactWriter. I am keeping the SecurityHandler property name but retyping it to SolratoSessionInfo, because the item view models read SecurityHandler and their constructors now take SolratoSessionInfo. Renaming it would ripple further for no gain.

I pass true to ResetAssayManagerService, matching the sibling folder model. I still need to confirm what the flag controls and that true keeps the old full-reset behaviour. AddArtifactWriter.Add should persist the folder exactly as AddService did. Every consumer that called IsUserInRole or IsGxP must switch to HasRole and User.HasGxPRole. A test should confirm that creating a folder still persists it under the parent. It should also check that the GxP administrator description-edit rule evaluates the same as before.